Copying a UDP sender output, such as the sensor value sender, gives a clone that has lost its label, its DALI unit and panel source choices and its LAN access flags. Only a fresh guid and possibly a title survive. Users then have to reconfigure every copy by hand. A copy should keep these settings.

Right now MakeClone on AppOutput_UdpSenderSensorValue builds a new instance from the constructor. It gives it a new guid and sets a title only when parCopyExtension is non-null. Everything else stays at its constructor default. The old comment even admits that useDaliUnit falls back to false. So label, useDaliUnit, usePanel and lanAccessDataLanAccessFlags are silently dropped. The sibling senders (state, light level and the others) share the same MakeClone shape, so I'll fix them all the same way.

I'll keep the fresh-instance approach, because the guid has to be new and the title logic already depends on it. After the guid, I'll assign label, useDaliUnit, usePanel and lanAccessDataLanAccessFlags through their SetValid setters, and I'll update the comment to match. A test should clone with a null extension and with an extension. It should check that the guid differs, that the four settings match the source, and that the title changes only when an extension is given.